Network tests that give player one a different gamertag leave that name behind once they finish. The game keeps its state in statics and tests run one after another in the same process, so a later test can start with a renamed player instead of the signed-in name it expects. Each test that renames player one should hand back the gamertag it found when it finishes.

When a test sets up its player today, the code signs player one in through Guide.ShowSignIn if player one is not signed in. It then writes the test's Gamertag straight onto the SignedInGamer by reflection on Gamer's "Gamertag" property. Nothing records the old name or puts it back. Since the tests share one process, the rename probably outlives the test and affects whatever runs next. I will keep the first gamertag seen in a static and fill it only while it is still null. That way a second rename in the same run does not overwrite it with a test name. The reflection call moves into a small helper so that setting and restoring share one path.

Each network test already tears down in a finally block: it quits or disposes the host, the joiner and any other instance. The restore goes at the end of those blocks so it runs even when an assertion fails. If no rename ever happened, the restore does nothing. A test should check that after a renaming test, player one's gamertag equals the name from before it.